Under Mono, the admin host's database dialogs (configuration, creation, transfer, encryption) and the dialogs that frmDBConfig opens stay undisposed after they close. The finalizer cleans them up later, and an owned dialog finalized that way lays out its owner on the finalizer thread. That can break or hang the host. Each dialog should be released as soon as the user closes it.

Each GGAdmin.Show* method creates its form, calls ShowMe or ShowDialog, and returns while still holding the form. Nothing disposes it. A modal form closed with ShowDialog is hidden, not disposed, so cleanup waits for the garbage collector. On Mono, finalizing a form that has an owner triggers a layout of that owner, on the finalizer thread and at an unpredictable time. The new tests drive these dialogs from a user thread, so this probably shows up there as stray cross-thread layout or flaky failures. A Using block would also work, but the forms are declared outside the call and, in ShowDBCreate, creator.CompanyCode is set after the call. The smallest consistent fix is an explicit frm.Dispose() right after the dialog returns, placed after any values are read back from it.

The same pattern sits in frmDBConfig, which opens the create and transfer dialogs itself, so those three call sites need the same disposal. The tests should open each dialog through GGAdmin as the host does, play the user, and check that results such as the created database and the "Done." answer still arrive.